In updateUsbConfigList, the list returned by GetFtdiAdapterList is held in a variable named `l`. That name says nothing about its contents, and it is easy to misread as the digit 1. The variable should get a descriptive name so the enumeration logic is easier to read and maintain, with no change in behaviour.

Right now updateUsbConfigList creates an FtdiEnumeration and stores the result of GetFtdiAdapterList in `l`. It returns early when that result is null, which the comment says means enumeration failed and the known devices and status text stay unchanged. Otherwise it iterates the list as `fai`. The single-letter name is the only problem. In many fonts it looks like `1` or `I`, and it is especially unclear next to the null check. I'll rename it to `adapters`, which matches the element type FtdiAdapterInfo and the method name.

This is a purely local rename. The variable has three uses: the declaration, the null check and the foreach. All three must change together or it won't compile. The null-return path, the loop body and the ContainsKey/TryAdd handling all stay exactly as they are. I'm leaving `fai` alone to keep the edit minimal. No new test is needed, but existing behaviour around null enumeration and duplicate serials should still pass.